Several methods in the Visual Studio extension are hard to read because of poor local names. Lambda parameters that carry real cancellation tokens are named `_`, as if they were discarded. A JSON object of pending client tools is called `cts`, which reads like a cancellation source. One variable named `givenUrl` is reused for the domain choice, the user name and the MFA code. Other locals are throwaway copies or are never read. I want these methods to say what they mean, and nothing else should change: sign-in, approvals, client-tool runs and final-answer recording must behave exactly as they do today.

The worst spot is the round-following code. `RoundPreview.FollowAsync` gets `_ => _client.ListRunsAsync(_)` and `(id, on, _) => _client.AttachRunAsync(id, on, _)`. In each lambda `_` is the only underscore, so it is a real parameter that gets passed on, not a discard. Anyone reading it will think the token is thrown away. I'll name it `ct` in both lambdas. The code it compiles to stays the same, and the name now shows that cancellation reaches the client calls. This matters because the same method also has `run.Cts` and a local `cts.Token`.

That clash is why the pending client tools block has to change. It does `var cts = pendingCT as JObject ?? new JObject()`, and a reader used to `cts` meaning a cancellation source could misread it. I'll call it `tools`. The same block copies values into locals just to pass them on: `ep = epoch`, `wasRound = false`, `loopMeta = cr?.Meta`, `cr2 = cr`. None of these copies is changed before the call, so I can pass `epoch`, `false`, `cr?.Meta` and `cr` straight to `RunClientToolsAsync`. The arguments stay the same and in the same order. The `ReferenceEquals(RunFor(conv), cr)` guard before `EndRun` stays as it is. Nearby, `answer2` becomes `finalAnswer` to match `finalReasoning` next to it. In the approve `finally`, the temporary `n` goes away and the test is written as `if (--_approvesInFlight == 0)`. It still decrements exactly once and posts "running false" only when the count reaches zero.

The sign-in method carries `givenUrl` through four different prompts: the server URL, the "Sign in with…" choice, the username and the authenticator code. Only the first one is a URL. I'll rename it to `answer` for the text prompts. The domain choice gets its own `var picked = await PromptChoiceAsync(...)` instead of writing into the shared variable and then copying it. The compiler should catch any clash with another local called `answer` in that method. The early returns on an empty URL, user or code stay as they are. So do the three-attempt MFA loop and the `when (attempts < 2)` filter.

In account switching, `bool recovered` is only filled by `LoadConversations` and never read in the lines I touch. I'll use `out _` there. Before I do, I need to check that nothing further down the method reads `recovered`.

Other files get the same treatment: `okx` becomes `writable`, `apps` becomes `approvals`, and the one-letter JSON escaper `J` becomes `JsonString`. For `JsonString` I have to update every call site, including the pending-record key check, which matches the text as a substring. Since the function body stays the same, the envelope text it writes does not change, so records already waiting on disk still match.

None of this should change behaviour, so tests should confirm that. Following a round should still cancel the list and attach calls when the token fires. Client tools should still receive the same epoch, a false round flag, the run's meta and the run. With two approvals in flight, only the second to finish should post "running false". A sign-in using a domain, a username and an MFA retry should still issue the same prompts and honour cancel at each step. The error report payload and pending keys should come out byte for byte the same.